Several names in the app's data-access and page code describe something other than what they hold or do. The product search by Persian name is called as if it filtered by category, and the rating string is named as an int. This misleads readers. Rename them to match their actual behaviour, with no functional change.

The BLL method named GetListProductByIdCategorie takes a Title string and, per its own doc comment, returns products whose Persian name starts with that title. Nothing about a category id is involved, so the name sends readers looking for the wrong query. I'll call it GetListProductByNameFa. Its one caller, in the search handler that fires when Title.Length > 1, must be updated to match. Nearby, the local RatingInt holds the string from column 9 and is compared against "5" and "10". RatingText says what it really is. The star mapping itself stays the same.

While I'm in these files, I'll also fix other vague names. In the search handler, streams becomes hint, since it is a single placeholder suggestion. The slide-show list ret becomes slides. In TermsPage, getContents reads like a method, so the field becomes _contents, and the HeaderTapped comment that names it is updated too. That handler's redundant parentheses around which go as well. None of this changes behaviour. The check is that the project builds and the search, rating stars, slide show and terms expand/collapse work as before. I still need to search for any other callers of the old method name.